In the top schema editor, Ctrl+Z (undo), Ctrl+Shift+Z (redo) and Ctrl+Return (when a result is calculated) do not work reliably under Mono when a profile grid span cell is in edit. The cell keeps the key, so nothing is undone. Also, characters typed right after a shortcut can get swallowed. These shortcuts should work from anywhere in the form and leave later typing intact.

Right now TopSchemaEditorForm_KeyDown handles the shortcuts and ends by setting e.SuppressKeyPress for Ctrl+Z, and for Ctrl+Return when isCalculated. That was meant to stop a focused text box from running its own undo on text the program had just set. It relies on the key reaching the form's KeyDown, though. A span cell in edit in dgvProfileResults keeps the key to itself, so the handler never runs. Under Mono the suppress flag can also stay set and eat the characters typed afterwards.

I plan to intercept these shortcuts in ProcessCmdKey instead, which runs before the focused control sees the key. For Ctrl with Z, or Ctrl with Return when isCalculated, I build a KeyEventArgs, call the existing KeyDown handler, and return true so the key goes no further. Every other key goes to base.ProcessCmdKey. After Ctrl+Z I call dgvProfileResults.RefreshEdit(), so a span cell in edit shows the span left by the undo. Otherwise its stale text would be pushed back when the user leaves the cell.

The same change belongs in the schema editor and the parent form. Tests should drive ProcessCmdKey on the grid's editing control and check that it returns true, that the undo lands, and that the cell shows it.